The sync folder class keeps its source and target message indexes in private backing fields with hand-written get/set accessors that add boilerplate. I want both indexes declared the short way, still starting out as empty dictionaries, so the class is easier to read and matches how its other properties are written.

Today clsSyncFolder holds SourceMessages and TargetMessages in _SourceMessages and _TargetMessages, each set to an empty Dictionary<string, clsMessage>. The setters swap a null value for a new empty dictionary, which is why the doc comments promise "never null". The neighbouring properties, such as TargetStoreId, are already auto-properties, so these two stand out. I plan to make them auto-properties with an initializer that creates an empty dictionary. That keeps the starting state the same and lets me delete both backing fields.

This does change behaviour. A null assigned to either property is now stored as null instead of being replaced with an empty dictionary. So the "never null" wording has to come out of both comments, since it would no longer be true. Before I rely on this, I need to check every place that assigns these properties. That means the persistence region of this class and probably the sync code in other files. Any of them that can pass null, for example after loading a file that has no index, would then fail later when it reads the dictionary. A test should confirm that a new instance has both dictionaries empty and not null. It should also cover the persistence round trip, so that an item index which is empty when saved comes back as empty after loading.